When I delete an entry from the method list or the property list in the demo, nothing stays selected afterward. The row that moves into the deleted one's place, or the new last row if the last was deleted, should become selected, with its text shown in the edit box. That way entries can be removed one after another without clicking again.

Both delete handlers save the selected index in `sel`, remove that item, and then reselect only when `sel < SelectedIndex`. Removing the selected item from a ListBox probably leaves `SelectedIndex` at -1, and `sel` is never below -1 because the branch only runs when it is at least 0. So the reselect never happens and selection is lost. The comparison looks like it was meant to be a bounds check, but it tests the wrong thing.

I will set `SelectedIndex` to `Math.Min(sel, Items.Count - 1)` without any condition. Usually that selects the row that moved up into the removed slot. If the last row was removed, it clamps to the new last row. If the list is now empty, the value is -1, which simply clears the selection and does not throw. Setting the index probably fires the selection handler that copies the row's text into the edit box, so I'll note that in a comment. Tests should cover deleting a middle row, the last row, and the only row, in both `_methodList` and `_propertyList`.